Processing multiple lateral flow results in one run crashes when a sample has no BellelixResult. The opening prompt, and the prompts announcing the next test, read that sample's name directly. A missing result therefore throws instead of showing a message. Also, when fetching a result fails partway through, the loop keeps going. It publishes a "result displayed" message and adds a stale result to the multi-result list. The run should show prompts with a blank name when the sample name is unavailable. It should stop cleanly as soon as a result cannot be obtained.

The multi-result loop walks ResultList. On the first item it shows an alert naming the first sample through resultModel.BellelixResult.SampleName. A comment there claims the value must be non-null, but nothing enforces that. It then awaits GetNewResult(resultModel, false), passing false so the save and page display happen in this loop rather than inside GetNewResult. After that it publishes SOLTENORResultDisplayedMessage and adds Result to MultiResult. Between items it shows either an off-scale prompt or a "start next result" prompt, and both read ResultList[i + 1].BellelixResult.SampleName.

There are two faults. First, a BellelixResult can be null, so building the prompt text throws a null reference before the user sees anything. Second, GetNewResult returns a success flag that this loop discards. When it fails, Result still holds whatever was there before. That stale value is then announced as displayed and appended to MultiResult as if it were this sample's outcome.

For the prompts I'll use a null-conditional read of SampleName at the spots where the sample hasn't been processed yet. Those are the first item before GetNewResult runs and the upcoming item at i + 1. String.Format renders a null argument as an empty string, so the prompt still appears with the name left blank. That matches what the updated comment should say. I'd rather not skip the alert or throw a clearer exception, because the prompt's real job is to tell the user to start the next test. A missing label shouldn't block that.

For the failure path I'll check GetNewResult's return value and leave the method when it is false. This happens before the publish and before MultiResult.Add, so no partial or stale entry is recorded. Breaking out of the loop would also work, but returning avoids running any code after the loop against an incomplete set. I still need to confirm that nothing after the loop must run on failure. Several other places still read BellelixResult without a guard. The off-scale and next-result titles use resultModel.BellelixResult.SampleName, and the off-scale message uses ResultList[i].BellelixResult.SampleName. All of these run only after GetNewResult succeeded for that item. I need to verify whether a true return actually guarantees BellelixResult is set. If it doesn't, those reads can still throw.

Tests should cover three cases. A first sample with a null BellelixResult should produce the opening alert with an empty name and no exception. A null BellelixResult on the next sample should produce the between-test alert with a blank name. When GetNewResult returns false, no displayed message should be published and MultiResult should be left without the stale Result.